The response-code definitions in the shared Transverse project have been reworked. `ResponseCode` is now a type instead of a namespace, and the status enum members have dropped their numeric suffixes. The database services, including the sender-mail service, still import it the old way and use the old member names, so they no longer build against it. These services need to use the new definitions. Their behaviour must not change: lookups that find nothing should still fail as not-found, and a single insert that returns nothing should still fail as bad-request.

This service resolves records in two ways, by id and by `SenderMailCode`, and each comes in a plain, full-view and base-view form. Every lookup filters on the key, on `Eid == _global.Eid` and on `Active`. It takes `FirstOrDefault()` and, when that is null, throws `ApiException(StatusCodeEnum.NotFound404)`. The single-record insert wraps the input in a one-item `BulkInsert` call and throws `ApiException(StatusCodeEnum.BadRequest400)` if nothing comes back. All of this depends on `StatusCodeEnum` being reachable through `using CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode`, which treats `ResponseCode` as a namespace.

The need comes from the shared definitions. `ResponseCode` is now a type that holds `StatusCodeEnum`, so a namespace `using` of it no longer resolves. The enum members have also been renamed to `NotFound` and `BadRequest`, without the 404/400 suffixes. Both the import and every throw site in this file have to follow. The same change is going through the other services, such as the document-expense, type-pending and activity-milestone services, so every file should end up with the same form.

I am switching to `using static CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode;`. That brings the nested enum into scope, so every call site can keep the short `StatusCodeEnum.X` form. I could instead write `ResponseCode.StatusCodeEnum.NotFound` in full, or add a type alias. Both work, but full qualification makes already long one-line lookups even longer. An alias would also differ from the pattern the other services are adopting. The static import keeps the edit limited to one line for the import plus the member renames, which makes review easy.

I need to keep the behaviour exactly as it is. The predicates, the `FirstOrDefault` choice and the comments stay untouched. A record from another tenant, an inactive record and a missing id all still end up as not-found. When several active records in the tenant share a code, the first one returned is still used. One thing still needs a look: whether the renamed members keep the same underlying values, or the same mapping to HTTP status, that the suffixed ones had. If whatever turns `ApiException` into a response relies on the numeric value, a renumbering would silently change what clients receive. I also need to check that nothing else imported into this file declares a type named `StatusCodeEnum`, because the static import could then make the name ambiguous.

Beyond this file, every consumer of the old namespace import or the suffixed names has to move too. That includes the remaining services and probably controllers, middleware or filters that inspect `StatusCodeEnum`. The compiler will flag most of these. Places that match on the enum's string name, for example in logging or serialization, will not fail to compile, so I will search the solution for the literal old names such as `NotFound404` and `BadRequest400` as text.

Tests should pin down the contract rather than the spelling. `GetById`, `GetFullById`, `GetBaseById` and their by-code counterparts should throw an `ApiException` carrying `StatusCodeEnum.NotFound` when the id is unknown, when it belongs to another `Eid`, and when the record is inactive. The single-record `Insert` should throw with `StatusCodeEnum.BadRequest` when `BulkInsert` yields an empty list. If there is an API-level test, it should assert that these still surface to the client as 404 and 400, so that any shift in enum values is caught.